The local names for the broker's start-of-day liquidating value in the panel refresh are misleading. `daily` and `brokerToday` read like a daily P&L or a "today" figure, not the account value at the start of the session. Rename them so the code says what the value is. Behaviour must stay exactly the same.

In the refresh, I read `account.Get(AccountItem.SodLiquidatingValue, Currency.UsDollar)` into a local called `daily`. If it is positive and `BalanceSource` is `VxBalanceMode.NetLiquidation`, I copy it into a nullable called `brokerToday`, which goes to `VxPanelMath.Evaluate` as the broker's day start. Otherwise it stays null so the saved state supplies it. The comment already calls this "the broker's own start-of-day value". The names, though, suggest a day's profit or a value for today, which is easy to confuse with the balance or the unrealized figures computed just above. I'll use `sodValue` for the raw reading, which matches the `SodLiquidatingValue` item, and `brokerDayStart` for the filtered nullable, which describes its role as the day-start input.

This is a pure rename inside one method. The `> 0` check, the mode condition and the argument order to `Evaluate` all stay as they are. Both names are locals, so I only need to update their uses here. No test should change. The existing day-start behaviour, with broker value used in NetLiquidation and ignored when zero or negative or in ClosedTradesOnly, should still pass.